The code base now lives under the Cyvovo root namespace, but the move-node-along-reference-link state machine still names its own FSM class and the Core UI types (IntersectionData, OSGParamArgs) with partial "Novapoint.Core…" paths. Those names rely on how the compiler searches enclosing namespaces rather than stating where the types live. That is fragile and inconsistent with the rest of the renamed code. I want every such reference in this file to state the full Cyvovo-rooted name, with no change in behaviour, so the tool builds and reads cleanly after the namespace move.

This file declares its types inside Cyvovo.Novapoint.Core.Network.MoveNodeAlongRefLinkFSM. Several spots still write type names as if the root were plain Novapoint. The filterIntersectConnectedRefLinks helper takes and returns a List of Novapoint.Core.UI.IntersectionData and builds its result list and loop variable from the same name. One action casts its args to Novapoint.Core.UI.OSGParamArgs. A run of ExecuteAction overrides cast the owning FSM to Novapoint.Core.Network.MoveNodeAlongRefLinkFSM.FSM before calling UserFeedback, clearEditing and the other helpers.

The problem comes from how C# resolves a leading "Novapoint" identifier. Inside this namespace, the compiler walks outward through the enclosing namespaces until one of them has a member called Novapoint. Today that probably lands on Cyvovo.Novapoint, so the code may well bind to the right types by accident. The text still reads as though it points at an old top-level Novapoint namespace, though. It also stops working if another Novapoint name appears closer in scope or a referenced assembly changes what is visible. I still need to check whether any top-level Novapoint namespace is still referenced. One of the other files touched by the rename had to fix global::Novapoint… references, which cannot resolve any other way, so the namespace move is real, and partial names like these are the next weakest spot.

I will spell each reference out as Cyvovo.Novapoint.Core.… instead of relying on lookup. I considered two alternatives. One is adding a using directive or alias at the top. The other is shortening the FSM casts to plain FSM, which one action in this file already does with "FSM fsm = FSM as FSM". Either would be shorter. But the sibling files in this rename consistently use full Cyvovo-prefixed names, including global:: forms. Full names also leave no doubt about which FSM class is meant in a file where "FSM" is both a property and a type name. I also want the edit to be mechanical and easy to review, with no reshaping of the actions.

Nothing about control flow changes. filterIntersectConnectedRefLinks still walks the intersected objects by index, casts each ObjectItem to QuadriRefLink and keeps the connected ones. The null checks on fsm and args in the actions stay exactly as they are, as does the try block in the commit-style action. Two actions call fsm.UserFeedback() without a null check after the "as" cast. That behaviour stays untouched and is not part of this task. One of those cast lines carries trailing whitespace. I will leave it rather than mix whitespace cleanup into a rename.

The public signature of filterIntersectConnectedRefLinks mentions IntersectionData. If it names the same type as before, callers should be unaffected. Still, I will search the project for callers and for any remaining "Novapoint.Core." references written without the Cyvovo prefix, both in this state machine and in related ones such as the locate-object and create-route FSMs. Those derive from shared state classes and were being updated in the same sweep.

Since the change only affects names, the main check is that the project compiles with every reference bound to a Cyvovo.Novapoint type. A useful test would pin down that filterIntersectConnectedRefLinks, given a mix of connected and unconnected reference-link hits, returns only the connected ones, just as before. The existing state machine flows should also still reach UserFeedback and clearEditing when the FSM cast succeeds.